In the cross-server ranking window, every page of the ranking numbers its rows from 1. When you move to the next page, the first row shows as place 1 again instead of carrying on from the page before. The own-role highlight also compares that per-page number with the role's real rank, so a role ranked past the first page is never marked, and a wrong row on a later page can be marked instead. Each row should show its true place in the whole ranking, and the role's own row should be marked on whichever page it falls.

Right now the row loop numbers each entry from its list index, i + 1. That same value is what gets compared with selfrank to choose the highlighted variant of InitCrossWorldHistroyItem. It is also what gets passed as the index argument, as plain i. This is correct only on page 1. The `page` field already tracks which page was requested, but nothing turns it into an offset. So on page 2 the rows read 1, 2, …, and a role at place 21 gets no highlight. Any role whose rank is 20 or less would wrongly have a row lit on any later page that has that many rows.

My fix is to compute the page's first place once, first = (page - 1) * 20, with 20 kept as a named per-page count. Then I add it in all three places: the shown number, the selfrank comparison and the index argument. I have to do this in both branches, the one that reuses an existing ItemList row and the one that instantiates a new item. Otherwise reused rows would drift from fresh ones. I put the offset here rather than numbering from RankList's running count. The comment above the loop says rows are numbered from the list index, and RankList may be cleared or appended depending on the path. The page number is the stable source. I'm assuming the server's page size really is 20. That is probably right given the existing page mechanics, but it is worth checking against how the request pages are sized. The index argument changes meaning to a global place, so I should look at what WorldBossHistroyItem does with it, for example medals for the top three, which should now appear only on page 1.

A test should build a zone with 20 rivals ahead of the own role, which has no points. It then opens the window, advances with GetNextPage, and checks that the single row is the role's. That row should read "21" and carry the own-row highlight colour.